Every test class that starts on the Select page spells out its own way there from boot, and the copies have drifted. Some skip the title with "wait 4", others with "wait 3.5", and one never taps EventCover at all. Several classes also carry their own helper for "the scene loaded last" and for "the animator is in or fading into a state". The way to Select should be one shared path that every test uses, so it behaves the same everywhere and only needs fixing in one place.

In SelectTests, ToSelect builds a TestGame, runs "wait 4", "tap EventCover", "tap Skip", "wait 4", and then asserts that the last entry of EngineHost.LoadedScenes is "Select". The class also has a private Plays(animator, layer, state) that checks the current or next animator state. Other classes repeat both pieces. The dance tests have a layer-0-only Plays, and the navigation tests have their own Current property. The P002 setup is the worst drift: it skips the title with "wait 3.5", "tap Skip", "wait 3" and never taps EventCover.

I'm moving the boot-to-Select path onto TestGame as an instance ToSelect that returns this, so a test can chain it straight off the constructor. I'm also putting the static Current and Plays on TestGame, since they depend only on engine state and not on one game. I'll keep the layer parameter on Plays, so the dance test passes layer 0 explicitly. SelectTests' local ToSelect shrinks to a thin wrapper, and its Plays calls become TestGame.Plays. Because I'm settling on one timing, the P002 and P001 setups lose their own boot waits. P002 merges its "wait 9" and "wait 2" into "wait 11" after the tap. The Way table in the navigation tests drops its Select row, so PlayTo returns early for "Select". The existing tests should still pass unchanged, now pinning the single shared path to Select.